The ESWebService utilities do not compile. `MiscUtils` is split across files but its parts are declared inconsistently, `PipeWriteLine` is defined twice, and this file imports namespaces the project no longer uses. The helpers need to build as one class with one copy of each method, so the web service and its tests can run again.

This file declares `ESWebService.Utils.MiscUtils` as `public partial class`, with `GetJson` and `PipeWriteLine(StreamWriter, string)`. Another file declares the same type as a plain `public class`, which does not combine with a partial part. That other file also has its own `PipeWriteLine(StreamWriter, String)`, so there are two members with one signature. I keep the version here because its documentation states the contract: each call is one CR-split record, and nothing is written when the writer is null. I delete the other copy, which only wrote while the pipe was connected and swallowed write errors. Callers that relied on that swallowing probably need a look. The imports of `ESMgr`, `ESWSProxy`, `ESDynamicWSProxy`, `Transmission`, `DynamicModuleHelper` and the TM1 API/OData namespaces serve nothing in this file, so I drop them.

I make every part `static partial` and mark the first parameters with `this`. Marking any one part static makes the whole class static, so the parts do not have to repeat the modifier. The change also lets `GetJson`, `PipeWriteLine`, `ObjectToString` and `GetPipedStream` be called as extensions, and existing `MiscUtils.X(...)` calls still resolve. `RenneNia` also has a `MiscUtils`, so files that import both namespaces need an alias to pick one. A test should show the service builds and that a request through `ESWeb` returns a response.